Clicking a fruit sometimes fails to register, or picks the wrong object, because the click test is cast away from the cursor. During automatic elimination, the task counter is also credited to the wrong fruit type. Clicks should hit what is under the cursor, and automatic clears should count toward the fruit actually eliminated.

In MouseEvent I turn the mouse position into world space with uiCamera and call Physics2D.Raycast from that point with direction Vector2.one. A 2D raycast with direction Vector2.one goes along a diagonal, so it can return a collider other than the one under the cursor. It can also return the wrong one when nothing sits exactly at the point. For a point pick in 2D the usual form is a zero direction, which only reports colliders that overlap the origin. Physics2D.OverlapPoint would also work, but keeping Raycast with Vector2.zero leaves the RaycastHit2D handling that follows unchanged.

In the automatic elimination path, Task is called with _taskType. That field probably holds whatever type was last set by a manual action, not the type of the group being cleared now. The item being processed already carries mFruitType, so I pass (int)item.mFruitType instead and keep the GetTaskCount(AutomaticallyEliminateList) count as it is. Other places that read _taskType still need a look. A test should check two things: a click on a fruit returns that fruit's collider, and an automatic clear adds progress to the matching fruit type's task.